The map tests carry their own copy of "start a new game from the title and read the opening's messages until the field is idle", plus their own helpers that turn `Main.core.man_map_adrs` into the hero's cell. Other test classes keep near-identical copies that have drifted apart, with different timeouts, loop counts and idle conditions. The map tests should reach the field, and read the hero's position, through one shared path in the test harness. A fix to that sequence then has to be made once, and every suite starts from the same state.

Today MapTests defines a private static `NewGame()`. It goes to the title, types Circle, and waits up to 1500 frames for `proc[0] == 1` with no fade. It then presses Circle with a 10-frame wait up to 30 times while `mess_flag` or `ivent_sw` is set. It also defines `X` and `Y` as `man_map_adrs / 4 % 64` and `/ 4 / 64`. DebugTests holds the same code word for word. BattleTests inlines it. MenuTests has a weaker version with a 900-frame timeout and 20 tries that only checks `mess_flag`. CoreTests loops in yet another way. These are copies of one idea that have already started to drift.

I'm moving the sequence and the position getters into `Harness`, next to `ToTitle` and `Type`, and pointing every suite at them. I'll take the MapTests/DebugTests variant as the canonical one, because it waits on both `mess_flag` and `ivent_sw` and has the longer limits. That suits every caller, including the menu tests that used the looser check. MenuTests wrote its getters as `(adrs & 255) / 4` and `adrs / 256`. For a non-negative address these equal the shared formulas, so its assertions keep their meaning.

The other option is a shared base class for the suites. A static harness fits how these tests already work, since they call `Harness` and `Player` directly. MapTests keeps its own `Walk(string key, int cells)`. It steps a set number of cells and ignores walls, and the tests rely on that to check that the hero stops at (24, 30). That differs from a walk-to-cell helper, so I'll leave it local even though the harness gains a `Walk(int, int)`. The two signatures differ, so the calls stay unambiguous.

The checks themselves don't change. The game still starts on map 12 at (31, 30). Walking left stops at (24, 30) with a wall at (23, 30). The exit leads to map 13 at (31, 26), and the autosave bytes match. Those existing assertions now exercise the shared helper, so if it reaches the field in a different state, they will catch it.